Searching by amount misbehaves whenever the server or request runs under a culture that writes a comma as the decimal separator. The amount bounds, Amount_1 and Amount_2, are written into the SQL command text in the current culture's format. A value like 12.50 can come out as "12,50", which the database reads wrongly or rejects. Amount range filters should send the same numeric value whatever the UI or thread culture is, across every search model that filters by amount.

The search model builds its stored-procedure call as one string. It adds each filter only when it is non-null and passes the numeric values through Utils.valNull with the numeric flag set. For Amount_1 and Amount_2 it calls plain ToString() on the nullable value. That uses the current thread culture. In a culture such as de-DE or el-GR a decimal amount then comes out with a comma, so the SQL text gets a malformed or misread literal. The other filters here are integer keys, which probably have no separator issue, and dates already go through Utils.ToDateString, so the amounts look like the weak spot.

My fix is to format the amounts with CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. A nullable value has no ToString overload that takes a format provider. So I use the null-conditional Amount_1?.ToString(CultureInfo.InvariantCulture) and fall back to an empty string. In this file the surrounding ternary already skips nulls, so the fallback never runs here. In some sibling models the amounts are passed without a null guard, so the same expression keeps those safe as well. Switching to parameterized commands would be the deeper cure, but it would mean reworking how every search string is built. Fixing the formatting fits the existing pattern with far less churn.

The same pattern repeats across many search models, so I apply it to all of them. A test should set the thread culture to a comma-decimal culture, set Amount_1 to a fractional value, and check that the built string has a dot separator. It should also confirm that null amounts still add nothing.